The host's `set` and `call` commands each carry their own copy of the same assembly scan. It enumerates every type in every loaded assembly and skips assemblies whose types cannot be loaded. Each command also declares its own all-members binding flags. The duplication makes the two commands easy to let drift apart when one of them is fixed or extended. I want both commands to resolve types and members in exactly the same way from one shared place. Their behaviour should stay the same for users.

Right now `Set` builds a LINQ query over `AppDomain.CurrentDomain.GetAssemblies()`, flattening `GetTypes()` and swallowing failures with an empty array. It takes the first type whose `Name` or `FullName` matches the part before the last dot. The command that handles `call` runs the identical query, materializes it with `ToArray`, and then walks the dotted name to find a type. Both methods declare a local `const BindingFlags all` combining Public, NonPublic, Instance and Static. Nothing is broken, but two copies of the try/catch scan and two copies of the flags mean that a change to how types are found, such as a different way of handling a failing assembly, has to be made twice.

I'll pull both into class-level members: the `all` constant and a small static `AllTypes()` that returns the lazy enumerable. I'm not caching the result. New assemblies can load during a run, and both callers currently rescan on every command, so caching would change behaviour. I'm also keeping the return type lazy. `Set` only needs `First`, which can stop early, while `call` still calls `ToArray` itself because it searches the list repeatedly. Moving `all` to class scope means any other method in the class that names `all` now resolves to it, so I should check that nothing else declares a conflicting local of that name.

This is behaviour-preserving. The existing scene tests that drive `set` and `call` through `Host.Execute` and expect empty output should keep passing unchanged. The test classes are being moved onto a shared base class at the same time, so those runs cover the refactor without needing a new dedicated test.